The battle number manager refers to HP and MP number types by names (SELF_HP_INT, ENEMY_HP_INT, SELF_MP_INT, ENEMY_MP_INT) that the battle's number-type enum does not define. The file fails to compile. HP and MP popups should use the names that enum actually declares.

In BattleNumberManagerU, the HP branch sets its type to SELF_HP_INT or ENEMY_HP_INT depending on isActor, then instantiates the hpint template. The MP path reuses the missHint template and passes SELF_MP_INT or ENEMY_MP_INT to BattleNumber.Init. BattleNumberType now declares SELF_HP, SELF_MP, ENEMY_HP and ENEMY_MP, with no _INT variants, so these four references no longer resolve.

I could add _INT aliases to the enum, but it is meant to carry the names its callers use. Aliases would also add names that share existing values, which matters because BattleNumber may switch on them or cast them. So I rename the references here and keep the isActor choice and the templates as they are. Other callers of the _INT names probably exist and still need a look. A test should check that actor HP and MP numbers get the SELF_ types and enemy ones get the ENEMY_ types.